The FTL project container, FTL project object and robot container interfaces now live directly in the Zallevia.Robotics namespace rather than under Robotics.FTLProject. The helper class in Zallevia.Robotics.Helper still names them by the old fully qualified path, so it no longer builds against the relocated types. It also carries a number of using directives that its code probably does not need. The helper should compile again and keep finding the same project objects by type as before. Its imports should be trimmed so the helper depends only on what it uses.

The helper looks up project objects by type through APEnvironment.ObjectMgrUtilities.GetAllMetaObjectStubs. GetFTLProjectContainerObjects passes typeof(Robotics.FTLProject.IFTLProjectContainerObject). The method that requires an active application passes typeof(Robotics.FTLProject.IFTLProjectObject). The robot-container collection passes typeof(Robotics.FTLProject.IRobotContainerObject). The type-classification predicate near the bottom chains IsAssignableFrom checks, and two of them also go through the Robotics.FTLProject prefix. These interfaces have moved up into the root Zallevia.Robotics namespace, so every one of those qualified references now points at a name that no longer resolves there.

The fix is to requalify them as Robotics.IFTLProjectContainerObject, Robotics.IFTLProjectObject and Robotics.IRobotContainerObject. I could instead add a using for a namespace, but the types now sit in Zallevia.Robotics, which already encloses Zallevia.Robotics.Helper. C# name lookup walks outward through the enclosing namespaces, so the unqualified uses already resolve to the moved types. These include the IEnumerable<IFTLProjectContainerObject> return type, the as IFTLProjectObject cast and the List<IRobotContainerObject>. A using would add nothing. Keeping the explicit Robotics. prefix inside the typeof calls matches how the file wrote them before and keeps those lookups easy to spot. I keep the Zallevia.Robotics.FTLProject namespace itself alone, because other code, such as the robot variables editor, still imports it for whatever remains there.

One edge case needs care. If a same-named type still existed in a namespace the helper imports, the unqualified references could become ambiguous or bind to the wrong interface. GetAllMetaObjectStubs matches on the type it is given, so a mismatch would quietly return nothing rather than fail loudly. That is another reason to keep the typeof arguments fully qualified. I also need to confirm that the interfaces the helper casts to and the ones it passes to the object manager are the same types.

While I am in the file I want to drop the imports it probably no longer uses. These are Compiler.CodeModel.Declarations, Compiler.CodeModelUtilities, Robot.ProjectVariables, Scara.ZAxis, Scara.Gripper, TransferEditor, RobotGlobalList and Utility. Some of these namespaces may be moving or disappearing with the same reorganisation, and keeping stale usings would tie this helper to assemblies it does not need. I will let the compiler tell me whether any of them is actually used. If removing one breaks a reference, that using stays. FTLProgram, FTLTypes.Interface, RobotObjectHandle, Resources, FTLValidation and the CoDeSys application-object imports stay, since the surrounding code visibly relies on some of them.

Other places that qualify these interfaces with the old FTLProject path will need the same correction. I will search the solution for Robotics.FTLProject.IFTLProjectContainerObject, Robotics.FTLProject.IFTLProjectObject and Robotics.FTLProject.IRobotContainerObject. Any code that imports Zallevia.Robotics.FTLProject only to reach these three also needs a look. Code under Zallevia.Robotics should pick them up implicitly, but callers outside that namespace tree need a new import.

A test should show that GetFTLProjectContainerObjects and the robot-container collection still return the expected objects from a project containing them. It should also show that the active-application path still finds the FTL project objects. Another check is that the classification predicate still returns true for types implementing IFTLProjectContainerObject and IFTLProjectObject. A project with none of these objects should still yield an empty sequence or list rather than an exception from the lookup.